Three visual aids in battle need tests. When geometry sits between the camera and what it looks at, that geometry should switch to a see-through material and switch back once it is out of the way. Whatever the camera's ray hits should be highlighted in its team's colour (team 1 shows as red) and cleared when the ray no longer hits it. The current weapon should draw an aim line through the given points when it is prepared, and hide the line once it is used. Without tests, any of these can break unnoticed.

The test file already covers camera effects such as the lens material's alpha, and it has the pieces I need: the `Battle()` helper for a player, `Prefabs.Fill` for setting serialized fields from JSON, and `Play.Do("wait 0.1")` for advancing frames. Highlighting needs a colour per team, so I am adding a small `TeamManager` static behaviour. It returns `colors[team]` from a serialized array that defaults to blue and red, so team 1 maps to red. I prefer this to hard-coding a colour in the highlighter because the palette stays configurable in one place. I still need to check that the scene built by `Battle()` registers a team manager the highlighter can find.

For the test, I put a camera "Eye" at z = -18 and a box "Glass" at z = -15 on the same line. The eye gets both the `Transparenter` and the `RaycastHighlighter`. The glass gets a private `Highlight` component that reports `Team => 1`, stores the colour passed to `On`, and clears it in `Off`. After a short wait, the renderer should be using the "Transparent" material and the mark should be red. Then I move the wall to x = 5, off the ray. The material name should go back to "Glass" and the colour to clear, which checks that both components undo their effect and do not just apply it once.

For the aim line, I add a `LocalLine` to the current weapon's GameObject. `CurrentWeapon` is an interface, so it needs a cast to `Component`. I send `WeaponPrepared` with three points and expect the child `LineRenderer` to have three positions and be enabled. Then `WeaponUsed` should disable it.